The chest job test only checks that a dropped chest falls and later disappears. It does not check what the chest leaves behind. A regression where opening a chest yields no rare item, or where the follow-up TNT item never appears, would pass unnoticed. The test should catch both.

Right now the test advances the host by 33 seconds and finds the first Coffre in the scene. It asserts that the chest's y position is below GlobalStatic.Taille + 9. Then it advances 31 seconds and asserts the chest object is gone. Nothing checks the reward. I want to split that 31-second wait into 27 plus 4. At the 27-second point the chest should have released something, so I assert that the scene contains an object whose name is one of the Gen_bonus.Rare_Items prefab names on the main camera with "(Clone)" appended. I build the names from Rare_Items rather than hardcoding one prefab, because which rare item appears is probably random.

After the extra 4 seconds the existing check that the chest is gone still runs, so the total time before that assertion stays the same. Then I advance 40 more seconds and assert that an object named "TNT item(Clone)" exists.

Some things are guesses that need checking. The timings are probably close to the spawn schedule. The rare item must also still be alive when it is checked, which I believe it should be.